In the AutoTune code, several parameter and field lookups use the wrong parameter keys. The VRSEnable field is read from the VRS key, and the LimitMode field, which is written back at the end of a run to restore soft limits, is read from LimitConfig. These fields belong to other parameters, so the lookups can fail or hit the wrong parameter. VRS state then goes unrecorded and soft limits may not be re-enabled after tuning. Every lookup should point at the parameter that actually holds the field.

Today the node's parameters are registered with TestAndSetParam. Among them are ParameterKeys.LimitConfig and ParameterKeys.VRS. The initial VRS state is captured by calling TryGetField on ParameterKeys.VRS for "VRSEnable", which sets m_initVrs from m_vrsEnable. At cleanup, when m_outputs.SoftLimAtStart is true, "LimitMode" is fetched from ParameterKeys.LimitConfig and bit 2 (value 4) is set again while the other bits are kept. The fields are really carried by ConfigHardware (VRSEnable) and ConfigApp (LimitMode). The other files doing this key cleanup read VRSEnable from ConfigHardware and Mode from ConfigApp, which points the same way. With the wrong keys, TryGetField probably returns false. In that case m_initVrs is not captured here and the soft-limit restore is silently skipped.

The fix is to register ConfigApp and ConfigHardware in place of LimitConfig and VRS, and to point both field lookups at those keys. One option is to keep the old keys registered as a fallback. I won't, because they are probably not the parameters that hold these fields, and a second source would hide a mismatch. The field names and the bit logic stay exactly the same.

Edge cases: if ConfigHardware lacks VRSEnable, the existing comment says SetupForAutoTune produces 0 rather than null, and that behaviour stays. The LimitMode write still requires SoftLimAtStart. I still need to check that nothing else in this file or its callers reads LimitConfig or VRS. A test should confirm that m_initVrs reflects VRSEnable from ConfigHardware. It should also confirm that with SoftLimAtStart set, LimitMode in ConfigApp gets bit 2 set and its other bits preserved.